ForecastWorkspaceStore no longer lines up with the forecast model it depends on. Its partial files refer to recalculation, VAT scheme, cash account type and cash direction values by names that the model enums probably no longer define, so the store likely fails to build. Its injected dependencies also carry short names that say nothing about what they hold. I want the store to use the model's current value names everywhere, with dependency names that make clear which one handles plans, scenarios, results and calculation. Behaviour should stay the same: new profiles, baseline scenarios and cash directions should come out as they do today.

The store's partial files hold repositories and the calculation engine in fields named ec, ed, ee and ea. Why they are named this way is unclear. From how they are used, ec holds plans, ed holds scenarios, ee holds results, and ea is the engine whose CalculateAsync runs after ConfigurePlanForOrganisation copies the organisation settings onto the plan. The same code also sets values such as RecalculationStatus.NeedsRecalculation on copied scenarios, VatScheme.NotRegistered when a profile is not a business, CashAccountType.Current, Savings and MainOperating for default and main accounts, and CashDirection.Inflow and Outflow in DirectionForType and the one-off event builder. The names the model now exposes are probably Dirty, None, BankAccount, SavingsPot, In and Out. I'll check each enum definition before relying on that.

My fix is a rename only. I'll give the fields descriptive names (_plans, _scenarios, _results, _engine) and point every enum reference at the current member. I could add aliases to the enums or keep the old members marked obsolete, but that leaves two spellings for one meaning. For CashAccountType it would also hide a real merge: Current and MainOperating both become BankAccount. Changing every call site keeps a single name per concept. Because ForecastWorkspaceStore is split across several partial files, I have to cover all of them: plan deletion and reload, the organisation switch, the scenario counting, the personal profile defaults, and the main bank account helpers. The constructor or field declarations that introduce the new names still need a look.

The account type merge is the edge case I need to think through. MainBankAccount looks first for an account whose type is the main one, then for one named "Main Current Account", then takes the first account. With BankAccount as the main type, a personal profile's "Main Current Account" is both the first BankAccount and the name match, so it still wins. A profile that has more than one BankAccount would now match the first of them by type, so that fallback order matters. The promotion step still sets the found account's type and reactivates it, so repeated lookups keep landing on the same account. The nearby comment still says "MainOperating", and I'll reword it to match.

I also need to check how these enums are stored. If stored documents keep enum names as strings, older scenarios saved as NeedsRecalculation, or accounts saved as Current or MainOperating, might not read back under the new names. That needs a look at the serializer settings, and possibly a tolerant converter or a migration, before I call this change behaviour-neutral.

Tests should pin down the values, not just that the code builds. A new personal profile should get VatScheme.None, a BankAccount "Main Current Account", a SavingsPot "Savings Pot", a CreditCard and a Pension. A scenario copy should come out Dirty. DirectionForType should return In for RevenueStream and Out for every other type. A one-off outflow should keep its repayment account name while an inflow clears it. Main bank account promotion should find or create the BankAccount, set its opening balance and reactivate it.